The PhotoMovie control file does not build against the current library. Its property that reports whether a text animation applies to all characters compares against an enum type name that no longer exists. It also imports namespaces it does not use. It should compile cleanly again with the same behavior.

In the PhotoMovie control, the property that reports whether an animation applies to all compares AnimationType with default(TextFormatterAnimationType). Any value other than the default returns true. The enum it should use is TextAnimationType, so the comparison no longer resolves. I am swapping in default(TextAnimationType) and keeping the logic as it is: any non-default value still means "applies to all". Before that, I still need to confirm that AnimationType is declared as TextAnimationType and that its default member is the intended "not all" case.

The file also imports Quarovan.WPFLib.Picture, Quarovan.WPFLib.Movie and Quarovan.WPFLib.ViewModels.Common. Nothing here seems to use them, and they probably risk name clashes with the reorganized Control and Audio types, so I am dropping them. A rebuild will show whether anything still depended on them. A test should check that the default animation type yields false and that every other value yields true.